The gacha crafting code still refers to the gacha singleton by the old alias FenvoliaGacha, a global using that points at KompuGacha. We want that leftover alias gone so the code names the real type directly and the codebase is easier to follow.

Right now this file declares on_trade_gacha_for_item_event with FenvoliaGacha.Treasure. Inside trade_gacha_for_item it casts the callback index to FenvoliaGacha.Treasure and calls FenvoliaGacha.Instance.trade_for_crafting_item. This compiles only because a global using maps FenvoliaGacha to KompuGacha. I want to remove that alias. Once it's gone, every remaining use of FenvoliaGacha breaks the build, so this file has to switch to KompuGacha in all three places. I could keep the alias and leave the file alone, but the point is to stop hiding the real type behind a second name. Because the alias names the same type, behavior stays identical: the same cast, the same spent-amount check, and the same event args.

The event signature changes only in spelling. Its type is still System.Action<KompuGacha.Treasure, int, int>, so existing subscribers still bind. Other files that use FenvoliaGacha probably need the same edit, and I should search the whole project before dropping the alias. For testing, a clean compile with the alias removed is the main check. A quick trade test can confirm that the event still fires with the treasure and the amounts.